When start-up finds the database unavailable, opening any page still builds the data access layer, which tries to open the database anyway. Pages should open normally in that case, and the studies list should show as empty instead of failing.

The DAL constructor always builds a SQLiteDBService from GlobalObjects.DBPath. GetAllStudies then calls GetTable on it directly. Start-up already records whether the database can be reached in GlobalObjects.DataBaseAvailable. Even so, every page that creates a DAL still attempts the connection. When the database is missing, that probably throws or leaves a service that cannot work, so the page breaks. I'll create the service only when DataBaseAvailable is true. In GetAllStudies I'll use a null-conditional call, so dt stays null. The existing null/empty check then returns an empty BindingList. I prefer this to wrapping the constructor in try/catch, because start-up has already made the decision and there is no reason to retry it on every page.

One risk remains. The insert functions and other methods that use _SQLDataBase would now hit a null reference. Each of them needs checking and probably needs the same guard. A test should set DataBaseAvailable to false, construct a DAL, and assert that GetAllStudies returns an empty list without throwing.